Comparing an IntegralWrapper<T> whose wrapped value is null currently throws a NullReferenceException instead of returning a result. Both the instance Equals(object) and the static Equals(left, right) should handle null wrapped values gracefully. Two nulls compare equal, and null against a value compares unequal.

Right now the instance Equals casts obj to IntegralWrapper<T>. It then calls m_Value.Equals on either the other wrapper's m_Value or on obj itself. The static Equals(obLeft, obRight) likewise calls obLeft.m_Value.Equals(obRight.m_Value). Whenever T is a reference type and m_Value is null, that call dereferences null. It throws NullReferenceException from a method that should only answer true or false. The fix is to route all three comparisons through object.Equals(a, b). That returns true when both are null, false when exactly one is, and otherwise defers to a.Equals(b), so non-null behaviour stays the same.

I am leaving the static method's own null wrappers (obLeft or obRight being null) untouched for now. Tests should cover a null wrapped value on each side, both null, and ordinary non-null equality. GetHashCode and any == operators probably share the m_Value dereference and still need a look.